The display code in this area doesn't build. This file and its neighbours import namespaces and libraries that the project no longer provides, such as DotNetMagic and several PELBETRO_Specific controls. The project should compile cleanly again without changing how the form behaves.

Right now this file opens with using directives for DotNetMagic.Controls, I3DVR_Specific_Object, and a set of PELBETRO_Specific namespaces: Associator, Publisher, BookmarksAndGallery, Login, ChannelsList and PanoramaMenu. Any directive naming a namespace the compiler cannot resolve is an error on its own, even if no type from it is used. My reading is that the file relies only on the remaining imports, such as CSEnvironment, Misc, Globalization_Interface, Parent and System.Management. I still need to search the body for any type name from the dropped namespaces before I rely on that. Dropping the dead directives is simpler and more honest than adding empty stub namespaces or restoring assembly references nothing needs.

The same cleanup is needed across the other Video_Display files. Those files also have clashing SEARCH_RESIZE_ACTION and SEARCH_ZOOM_MODE definitions. These probably have to become one shared enum carrying the names the callers spell. Removing a using could also change how a short type name resolves, so I'll check for that. The test is a clean build, with the form behaving exactly as before.